The item expiry checks in GameItemEx and GameItemSlot should read the current time from FenteDex's CountDownManager. Today they name CountDownManager without a namespace, so the reference may be ambiguous or point at another type. The code should build and always use the shared clock.

Both expiry checks already write FenteDex.Singleton with its namespace, yet pass a bare CountDownManager as the type argument. In this file that bare name resolves through whatever namespaces are in scope. If another CountDownManager is visible, it probably binds to that type or fails as ambiguous. New files elsewhere in the project reach the manager through Singleton<CountDownManager> with a using FenteDex, so I am fairly sure the FenteDex one is the intended clock. I still need to check what else that bare name could match here. I will write FenteDex.CountDownManager at both call sites, matching how Singleton is already spelled. Adding a using FenteDex could pull in other clashing names, so I am avoiding that.

The comparison stays as it is. When timeNow <= expiredTime the item is not expired, and a time exactly equal to expiredTime still counts as valid, as the comment says. A test should cover three cases: now below, equal to and above expiredTime. Only the last should report the item as expired, in both classes.